A virtual book created from an Excel file cannot be read back afterwards. Creation stores the CL_LIBROS row and the key column, but loading the book again should return that key column ("Clave") together with its source file name ("clientes.xlsx"). Without this, a virtual book is unusable after it has been saved.

In the data layer, the query that reads the virtual connection rows builds a filter string, sqlAND, and when it is not empty it prepends " WHERE ". The conditions are probably each added with a leading AND, so the text becomes "WHERE AND ...", which the database rejects. That means loading a virtual book's key columns fails even though creation wrote them correctly. The creation test checked LlaveTablaOrigen only with a direct scalar query, so it never hit the load path. I could strip the first AND, but that is fragile for every branch that adds a condition. Prefixing " WHERE 1 = 1" lets every condition keep its AND unchanged, and the empty case still skips the WHERE entirely.

I'll extend VirtualBookIsCreatedFromItsFileColumns to construct DataLayer.CLS_BookVirtual from Created.Id. The test should check that KeyCols holds exactly one UKeyCol, "Clave", and that the first key column's FileName is "clientes.xlsx". That pins down the full save-and-reload round trip.